The native deleters for the device-array wrappers have names that say nothing about what they free. DestroyAndFreeBinding, DestroyAndFreeLease, DestroyAndFreeCursor, DestroyAndFreeToken, DestroyAndFreeTicket, DestroyAndFreeCell and DestroyAndFreeHandle each take a specific native color or point array. Nothing in the names ties them to those types. Anyone reading a Dispose method or a doc comment cannot tell whether the right deleter is being called. Each deleter should instead be named after the array type it frees, so the code reads correctly at a glance. Every behaviour must stay the same.

Each of these static methods in Module1 takes a typed pointer, such as NativeColorRgbaArray* or NativePointXyzwArray*, plus a flags value. Each calls DestroyDeviceArray on the pointer, does further work when bit 1u of flags is set, and returns the pointer. The bodies follow one shape. Only the parameter type differs. The names Binding, Lease, Cursor, Token, Ticket, Cell and Handle have no clear link to the types they handle. The wrapper classes make this plain: ColorRgbaArray's Dispose calls DestroyAndFreeBinding, and its summary repeats that opaque name. I want each name to state its target, so I am choosing a Delete prefix followed by the native type name, for example DeleteNativeColorRgbaArray and DeleteNativePointXyzArray.

I could fold the seven methods into one generic method or one shared helper, since the bodies look identical. I am not doing that here. The pointer types are distinct, the wrappers call each method with a concrete type, and a rename keeps the signatures, the flags handling and the return value exactly as they are. A pure rename also keeps review simple: the only risk is a missed call site, and the compiler will report that.

The callers need updating too. The Dispose paths in the ColorRgbaArray, ColorBgraArray, ColorRgbaSrgbArray, ColorBgraSrgbArray and ColorRgbaFloatArray wrappers use the old names, and so do the summary comments that name the deleter. The point-array wrappers probably call DestroyAndFreeCell and DestroyAndFreeHandle in the same way, and I still need to find and change those. I also need to search for any reflection or string references to the old names. Behaviour does not change, so the existing tests should pass as they are. A test still has value if it confirms that disposing each wrapper runs the native destroy exactly once and that a second Dispose skips it, because the pointer is cleared afterwards.